When pages are exported as SVG with one output file per group, every file after a group switch comes out wrong. Its pages keep the previous file's vertical offset, and its canvas is not set up the way the first file's is. Each new file should start as cleanly as the first.

On a group switch the loop calls writeFile(fileName) and then moves on to the next file name. writeFile nulls canvasSize once it has used it. The old comment claims this makes the next page start a fresh canvas, but nothing rebuilds it. isStarting also stays false, so the next page is probably treated as a continuation of a canvas that no longer exists. The routine that clears pageWidths, pageOffsets and defsMap leaves currentY alone, so pages in the new file are stacked below where the last file ended.

I'll have the caller start the new canvas right after writeFile. It builds canvasSize from curHeight and curWidth plus twice horizontalGap and twice verticalGap, and sets isStarting to true. I'll correct the comment in writeFile to match, and reset currentY to 0 alongside the other per-file state. I still need to check that this sizing matches how the very first canvas is initialised. A test should export two groups and check that the second file's first page starts at the top and its canvas dimensions match the first file's.